In the slot-numbering loop of PlanetManager, the running counter is named `i`. That name looks like a loop index, but the loop index is actually `a`. Rename the counter so it is clear it counts "Slot"-tagged children, keeping the numbering unchanged. PlaceManager's loops should get the same treatment.

The loop goes over every Transform under Planets, inactive ones included. Each time a child carries the "Slot" tag, the code adds it to planetBtnList and sets its PlanetBtn.slotNum to a counter, then increments the counter. That counter is `i`, while `a` walks childList. Readers expect `i` to be the loop index, so it is easy to misread `planetBtnList[i]` as using the child index. The two values differ once an untagged child comes before a tagged one, and the surrounding comment stresses that the number indexes planetInfoList. Renaming the counter to `slotCnt` makes it plain that it is the count of matched slots.

Behavior stays identical. The counter still starts at 0, and the assignment and increment still happen only inside the tag check. PlaceManager has the same pattern twice, once for placeSlotList and once for placeViewList, so I rename the counter there too, including where it is reset to 0. No test should change. Any existing check that slot numbers run 0, 1, 2… in hierarchy order regardless of untagged siblings should still pass.